The work centre class no longer compiles. Its details-loading code and its SQL builder still refer to the search-field values Search_ID and Search_Code on AdvancedTextBox.eSearchField. Those names have been shortened to ID and Code, and other data classes are already moving to the shorter names. This class needs to build against the renamed enum again. Lookups by ID and by code, and the warehouse-code lookup, should behave exactly as they do now.

The enum members Search_ID and Search_Code on AdvancedTextBox.eSearchField are now called ID and Code, so every reference to the old names in this class breaks the build. I find four. The first is in the block that fills CompWHCode: it calls objWarehouse.GetDetails with the components warehouse ID and asks for an ID search. The other three are in the SELECT builder. It wraps any non-ID search in "SELECT TOP 2 * FROM (" so that one match can be told apart from several. It adds a WHERE on [FML_FMWorkCentre].[ID] when the search is by ID. Its Select Case adds a Code condition for a code search.

The fix is a one-for-one rename to the new member names, with no change to logic. Each comparison keeps its operator, and the TOP 2 wrapping and the ID and code branches stay exactly as they are. I will not add compatibility aliases or cast through integers, because other classes are simply adopting the new names and this one should match. A lookup by ID and a lookup by code should each still return one work centre. A code that matches several rows should still be detectable through the TOP 2 result. CompWHCode should still come back filled in. I should also search the rest of this class for any remaining old names, since the enum rename probably touches more call sites than these four.